The calendar migration code in this control is harder to follow than it should be. The local variables in the migrate-calendar section have misleading names. The variable that holds each stored ApptUNID is called as if it were an attachment. The list of collected note IDs has a vague name. There also seems to be a leftover folder-title variable that nothing reads. Please tidy this section so each name says what it holds and dead locals are gone. The export behaviour must stay exactly the same; the aim is to make later fixes in this loop easier to review.

The "Migrate Calendar" region opens the ($Meetings) view and walks it twice. The first pass collects each document's NoteID into an ArrayList named dets. The second pass reloads each document by ID with GetDocumentByID and reads its ApptUNID to find duplicates. After that, a loop over m_objRealCalEntries stores each entry's string in strCalAttachment. If that string is not empty, it fetches the document with GetDocumentByUNID, calling m_objRealCalEntries[j].ToString() a second time. The names do not match the contents. strCalAttachment holds an ApptUNID, not anything to do with attachments, and dets holds note IDs. strCalFolderTitle is set to "Calendar" at the top of the region, but I expect nothing in this method reads it. I need to confirm that before deleting it, so the build still passes.

I'll rename strCalAttachment to strApptUNID and dets to noteIds, and delete strCalFolderTitle. While I'm in that spot, I'll pass strApptUNID straight to GetDocumentByUNID rather than converting the array element again. The value is the same string that was just null-or-empty checked, so the lookup gets identical input. It also becomes clear that the checked value and the looked-up value are one and the same. Wrapping the logic in a helper or changing the collection type is tempting, but that would change structure in a loop with careful document lifetime handling. The comments there warn that the current document must stay alive until GetNextDocument has used it. A rename-only pass avoids touching that ordering.

Every use of dets has to be updated: the allocation, the Add inside the while loop, the for-loop bound, and the GetDocumentByID argument. strCalAttachment appears in the assignment, the emptiness check, and now the lookup argument. I'll search the rest of the method for any other reference to the old names, and to strCalFolderTitle, before building.

Nothing should change at runtime, so a test should pin down that output stays the same. Running an export over a mailbox with duplicate ApptUNIDs should produce the same ICS output and the same duplicate CSV rows as before. Entries with an empty stored UNID should take the same path they take now.